Redundant casts clutter this code: explicit conversions to double, long, int or bool where the compiler already converts implicitly. The noise makes the value handling harder to read and review. These conversions should be simplified across the codebase, and every computed value must stay exactly as it is today.

When IsVolumeExpiryDateWraparound is true and VolumeExpiryDateDT has a value, the setter shifts VolumeExpiryDateDT by uint.MaxValue/2+1 seconds, wrapped in an explicit (double) cast. That cast applies to the whole parenthesized result, so the arithmetic already happens in uint. uint.MaxValue/2 is 2147483647, and adding 1 gives 2147483648, which still fits in uint with no wrap. AddSeconds takes a double, and uint converts to double implicitly and exactly. Dropping the cast therefore changes nothing. I keep the arithmetic in uint and do not rewrite it as a literal, so the intent of "half the unsigned range" stays visible.

The same cleanup runs elsewhere: (long)(int) chains, (bool) around HasValue, (long)UInt32.MaxValue in Range attributes, and nullable ternaries mixing a value with null. That last form probably relies on the project's C# version supporting target-typed conditionals, which I still need to confirm. A test should cover three cases: with wraparound true the date moves by 2147483648 seconds; with wraparound false it is untouched; with a null date it stays null.